The earned-value report reader is hard to follow because its local variables have meaningless names: test, test2, test3, num3, num4, num5, flag, flag2, rowCount. Anyone checking how CPI, TCPI and Delta come from the sheet, or how rows split into work packages and control accounts, has to trace each one back to where it is set. There is also a needless object cast on the COM release call. The names should say what the values mean, and the behaviour must stay exactly the same: the same rows, columns, footer stop and list assignment.

The reader takes the whole used range of the first worksheet in one COM call and holds it in a dynamic called test. It checks that the upper bound of the second dimension is at least num3, which is 19. It then loops from rowCount, which is 3, to the upper bound of the first dimension. For each row it reads columns 1, 2 and 5 and treats empty strings as null. It stops when column 1 contains test3, which is "Currency reported in:". If column 2 is null, it sets flag2 and takes the key from column 1. Otherwise it sets flag and takes the key from column 2. CPI and TCPI come from columns 18 and 19 through IsDouble and count as 0 when not numeric. Delta is num4 minus num5. The row goes to WPList when flag is set and to CAList when flag2 is set.

The only problem is naming. The comments already explain what each value is, so the names should carry that meaning instead. I'll use reportValues for the range, startRow for the first data row, footerText for the stop string, and lastColumn for the width check. cpi and tcpi hold the indices, and isWorkPackage and isControlAccount are the flags. test2 is a pure copy of cell1, so I'll drop it and test cell1 directly. The null check and Contains call then run on the same string reference, so the result cannot change. The cast to object in the Marshal.FinalReleaseComObject call on xlWbsEV is also redundant and can go.

I'm deliberately keeping the logic as it is. I could pull the column numbers 1, 2, 5, 18 and 19 into named constants, or merge the two flags into one boolean since exactly one is always set. Both would change the structure of the loop, and this pass should stay a rename that is easy to check by eye. The literal 18 and 19 indexes stay where they are. lastColumn only names the width threshold that the comment already ties to column 19. The other reader that uses columns 15 and 17 gets the same cpi and tcpi names, so both files read alike. The IsDouble and IsDateTime helpers lose their odd out-variable names for the same reason.

Some edge cases have to behave exactly as before. Because the loop begins at startRow, rows 1 and 2 are still skipped. A sheet narrower than 19 columns still loads nothing. A null range still skips the loop. The footer check still happens before any EarnedValue is created, so the footer row itself is never added. Blank index cells still give 0, and a blank TCPI still makes Delta equal to CPI. The dynamic indexing on reportValues binds the same way test did, since only the local name changes.

Nothing outside the method should need to change. All the renamed identifiers are locals, and the EarnedValue fields CAWP, CPI, TCPI, Delta and row keep their names. I'll still search the method for any leftover reference to the old names, because a missed one would not compile.

A test should pin down the current behaviour, run it before and after the rename, and expect identical results. It should feed a range where row 3 is a control account and row 4 a work package, with numeric CPI and TCPI, and check that WPList and CAList each get the right row, key and Delta, for example 0.95 and 1.10 giving -0.15. It should also include a non-numeric cell that must come through as 0, a footer row whose following rows must be ignored, and an 18-column sheet that must produce empty lists.